The main window's controller does nothing when it is built. The GUI never connects to the background service, and none of the feature controllers start. The window therefore never learns whether the service has stopped or come back. A STOP ALL request from the service is ignored. Blocked ransomware writes and blocked web pages produce no notification. When the user closes the window, the service is not told the UI is going away. Opening the main window should bring the whole GUI to life and keep the user informed of what the protection is doing.

Today the MainWinControler constructor takes the MainWindow and does nothing with it. Stop only sets Stopping and calls Application.Current.Shutdown. Nothing starts GUIServiceClient, and no controller's Instance is ever touched, so no controller is created. Their first requests and polls never go out, and the events they raise have no listeners. That is the whole cause: nothing ties the window, the service link and the controllers together at startup.

The constructor is the natural place for this because it is where the window is in hand. I subscribe first and start second, so an early report from the service is not lost. HubControler's ServiceStopedReceived and ServiceStartedReceived go to the window's ServiceHealth_Stopped and ServiceHealth_Started. STOPALLReceived calls mainWindow.Stop. ArwBlockedReceived and WebControler.InfectionReceived open a NotificationMsg through NotificationWindowPool, with the process, file, location and type as extra properties. Those events probably fire on the client's background reader thread, so any window work goes through the Dispatcher. I call the ServiceHealth methods directly, though, so I still need to check that they marshal to the UI thread themselves. I could let each controller start lazily the first time it is used. But then a controller the user never opens would never poll or report, so I touch every Instance in StartControlers, right after GUIServiceClient.Start. StartControlers is static because it needs no window state.

A few edge cases need care. WebBlocked.Type can be null, so the joined type list falls back to empty. The notification handlers read RealTimeControler.ArwBlocked and WebControler.WebBlocked when the dispatched action runs, not when the event fires. Two quick reports could therefore show the later one twice, and that is worth checking. In Stop, HubControler.UiStopping must come before Shutdown. GUIServiceClient queues envelopes while the service is away, so the call does not fail when nothing is connected. Start guards against a second thread.

A test should confirm that building the controller starts the client and creates each controller once. Raising ArwBlockedReceived should open an ArwBlocked notification with Process and File set. A web block with a null Type should give an empty type string. STOPALL should end in Stop. Stop should send UiStopping before shutting down.